The installation-path validation in the bootstrapper's data store keeps its pass/fail state in a variable named `errWhiteSpaceInPath`. The name is misleading twice over. Its value is true when nothing has failed, and it covers every kind of failure: invalid path, invalid characters, access denied, path-rule violations, a non-empty target directory, a path already in use, and 8.3 naming being disabled. None of this is specific to whitespace. Anyone reading the code has to work out the meaning from a comment. The wanted outcome is a name that says what the flag actually means. Behaviour must stay exactly the same.

Right now the block starts a boolean at true, with a comment saying true means "no failure so far". Every check that fails sets it to false. The checks are the four non-zero `errLevel` results from `Helpers.ValidateDestinationPath` (1 through 4), a non-zero result from `Helpers.ValidateInstallationDirRules`, existing subdirectories or files in the target, an exception while inspecting the directory, `Helpers.FindDSInstallationInPath` finding an existing installation when this is not an upgrade, and `block8dot3`. At the end, a false flag or `systemDriveBlocked` leads to `ErrorState.PreMsiErrorLevel_3 = -100` and `UIActionResult.Cancel`.

The problem is only the name. `errWhiteSpaceInPath` suggests two things: that true means an error, and that the error is about whitespace. Both are wrong. A reader who trusts the name would read `if (errWhiteSpaceInPath)` backwards, as "if there is a whitespace error, continue validating." The comment exists only to undo that wrong reading. It is also unclear how the variable came to have that name in the first place.

I'll call it `isPathOk`. The polarity stays the same, and the name now matches it. I did consider flipping the meaning to something like `hasPathError` starting at false. That would mean changing every assignment, inverting the guards `if (isPathOk)` and the final `if (!isPathOk || systemDriveBlocked)`, and editing the `isPathOk && !updInstallation && ...` condition. Each of those is a chance to introduce a logic slip, and none of it is needed. A pure rename keeps every condition character-for-character the same apart from the identifier, so there is nothing new to check. The comment about true meaning "no failure so far" still holds as written.

A few things have to stay exactly as they are. The two non-empty-directory branches set `ErrorState.PreMsiErrorLevel_3 = -100` right away, as well as clearing the flag, and they must keep doing both. The exception path only logs and clears the flag. The `FindDSInstallationInPath` check is skipped both when an earlier check already failed and when `updInstallation` is set, and that short-circuit order has to remain. The 8.3 check is not guarded by the flag, so it still runs after earlier failures. A rename leaves all of this alone.

Other places that need a look: the variable is local to this block, so nothing outside depends on its name, but I'll search for any other references to `errWhiteSpaceInPath` in this file. Related cleanups in the neighbouring data stores are part of the same naming pass. One renames `_idx`, which holds the result of `ValidateMsiSearchPath`, to `_validationResult`. Another inlines a temporary string in the setup-summary dialog. Both are also meant to leave behaviour unchanged.

For tests, the point is to pin down that behaviour is identical. Cover the following cases:
- each `errLevel` value from 1 to 4 produces Cancel with `PreMsiErrorLevel_3` at -100;
- a non-zero result from `ValidateInstallationDirRules` cancels;
- a target containing only files, and a target containing only subdirectories, each cancel;
- an existing installation cancels for a fresh install but not for an upgrade;
- `block8dot3` cancels even when the path is otherwise valid;
- a clean, empty, valid path does not take the cancel branch.